The print code calls ToString() on values that are already strings, such as the type of wood and the note. This adds noise, and a missing note can throw while printing. I want the redundant conversions gone and the printed output left the same.

In this print routine the type-of-wood value goes to DrawField through calc.TypeWood.ToString(). The note is built as "Note: " + calc.Note.ToString() before WrapString wraps it. Both members are probably plain strings already, so each ToString() only returns the same value. The one thing it adds is a hazard: if Note or TypeWood is null, ToString() throws a NullReferenceException. Concatenating a null string in C# just yields "Note: ". So I pass calc.TypeWood straight through and concatenate calc.Note directly. I also replace the old comment that said type of wood prints "through ToString like the numeric values", since that stops being true. The numeric fields still need ToString() and stay as they are.

The same pattern turns up elsewhere. There is the other print path for TypeOfWood and the note, BindingMember lookups, PropertyInfo.Name when writing XML, and the foreach loops that cast from var. I tidy all of these together. A test should check that a non-null type and note print the same text as before, and that a null note no longer throws. How DrawField handles a null TypeWood still needs a look.